This partial class no longer lines up with the members it depends on. Several of those members now go by different names: the enum passed to the value-extraction helpers, the catch-variable collection on the current method header, the explicit event-type lookup, and the helper that joins pending conditional lines. The converter's own private helpers for events, Catch, Nothing comparisons, string concatenation and Declare statements also need to follow the naming scheme now used across the class. The file should build against the current names and produce exactly the same conversion output as before.

This part of the converter handles a group of line-level VB-to-C# rewrites. Event declarations, including explicit interface implementations, become C# events. Catch clauses get an exception type, which is looked up when no As clause is given. "Is Nothing" and "<> Nothing" become null checks. String concatenation with "&" becomes "+" with ToString calls added. Declare statements become DllImport signatures. There is also a routine that flushes the pending conditional lines into the output. The logic is fine. What is wrong is that many of the identifiers it calls now carry different names.

The references that no longer match are these. The option enum passed as the third argument to _g1208._g1273 and _g1208._g1272 now goes by ElvaLin_g1206 where this file still writes Copyright_LorriVik_g1206, and it appears in eight places. In the other changed files the method-header class exposes CatchVariables, so _g2312._g1928 in the untyped Catch lookup has to become _g2312.CatchVariables in both the Count bound and the indexer. The interface event lookup on _g1989 is GetEventHandlerType. The join of _g2300 before it is inserted at _g2319 belongs on ConditionalCodeLine as JoinItems. I don't know why the names take these particular forms. I just need this file to match them.

Going the other way, the five private entry points in this file are renamed to fit the scheme used across the class: ConvertEventDeclaration, ConvertCatchStatement, ConvertNothingComparisons, ConvertStringConcatenation and ConvertDeclareStatement. InsertNotForInequality keeps its name. These methods are private, but the class is partial, so their callers probably live in other partial files of Copyright_LorriVik_g2281. Every call site there still needs a look and has to be switched to the new names in the same step, or the class will not compile.

I could instead keep the old names and add thin forwarding members or aliases. That would leave two spellings for each member and make the class harder to follow. The other files are being renamed outright, for example the member-entry builder and the method-header class, without any compatibility shims, so a direct rename here fits. No signatures change: the parameter lists, ref and out modifiers and return types all stay as they are. A straight textual substitution is enough.

For edge cases, the places to watch are where the same enum appears with different offsets. These include the ampersandIndex, ampersandIndex + 1, beforeSpacesRemovedIndex - 1 and Substring(...), -1 variants inside the concatenation loops, and the operatorIndex + 1 calls in the Nothing handling. Only the type name may change in those calls, never the arguments. The Catch loop has to keep breaking on the first match that _g2992 reports. The event path has to pass the same interfaceName, generic count and eventName to the lookup, with its out parameter found, as before.

For tests, the useful check is that conversion output is byte-for-byte the same as before on inputs that reach each helper. That means an interface event implemented explicitly, a Catch with a variable but no As clause, comparisons such as "x <> Nothing" and "Is Nothing" inside compound conditions, mixed "&" concatenation with numbers and booleans, a Declare Function, and a block with pending conditional lines so the joined text is inserted. A clean build of the whole class also confirms that no caller still uses the old method names.